A weekly recurring mutual fund sale set for Sunday is rejected even when the chosen date range contains a Sunday. For example, a plan that runs from a Friday to the following Sunday fails validation and never reaches the confirmation screen. Weekly schedules should accept a range whenever it includes the chosen weekday, Sunday included. Recurring transfers appear to share the same weekly check, so they are probably affected too.

The weekly schedule checks in the mutual fund and transfer views cast Schedule.WeeklyDate directly to DayOfWeek. That assumes the week list's Order values use the DayOfWeek numbering, where Sunday is 0. The week list actually numbers days from 1 (Monday) to 7 (Sunday). Monday through Saturday therefore line up by coincidence. Sunday becomes 7, which matches no date's DayOfWeek, so a range containing a Sunday is still rejected. I can fix this at each cast with WeeklyDate % 7, which maps 7 to 0 and leaves 1 to 6 unchanged. Renumbering the week list would ripple into anything else that reads those Orders, so I would rather convert at the three places that turn the Order into a DayOfWeek. I'll update the misleading comments beside each cast. The end-before-start path should be left as it is: the negative range count throws, and the catch returns false.

The test should pin down the Sunday case exactly. It picks a Friday at least 20 days ahead and ends two days later, so the only Sunday in the range is the last day. It then goes through the mutual fund redemption flow with Weekly and Sunday selected and expects to land on MutualFundConfirm. This also covers the inclusive end date, because the Sunday falls on the end date itself.